The main form of the cash register has a few spots that read worse than they should. Objects are created and then thrown away on the very next line: an empty `Caixa`, an empty `RetornoECF`, and a string set to empty before it is assigned. A few calls run too wide to read, and the pending-recharges dialog sits in a variable named as if it were an order. Please tidy these so each variable says what it holds and is created where it is used. The register must behave exactly as before: opening, session checks and the recharge prompt all unchanged.

Several blocks in this form follow the same pattern. A local is created with a default object, such as `Caixa fCaixaAberto = new Caixa()` or `RetornoECF retornoComando = new RetornoECF()`, or set to `string.Empty` for `stRet`, and a line or two later it is overwritten with the real value from `dados.ConsultaCaixaAberto(...)`, `MetodosECF.ECF_LeMemoriaFiscal(...)` or `pafEcf.VerificaGT()`. The first value is never read. It only suggests a fallback that does not exist, and a reader may think the default object matters when the web service returns nothing.

The fix is to declare each local at the point where its real value is assigned. For the three `ConsultaCaixaAberto` calls, in the post-login refresh of `VG_dbSaldoInicial` and `VG_iIDFechamento`, in the online session check, and in the later check that rejects an `IdCaixa` of 0, I also break the argument list across two lines. The arguments and their order stay the same. I keep the `wsDadosCaixaSoapClient` and `AutenticacaoWsCaixa` setup where it is. Pulling those three near-identical blocks into a shared helper would be tempting, but it is a larger change than this tidy-up needs, and the blocks do different things with the result.

The other item is the recharge prompt. When TEF recharges are missing from Brisania, the code opens a `RecargasPendentes` dialog, but the variable is called `pPedido`, as if it held an order form. I rename it to `pRecargasPendentes`. Its position, its `StartPosition`, the `AlteraCorMenu` calls around `ShowDialog`, the `Dispose`, and the `return true` stay exactly as they are.

Behaviour should not change, but I still want to check two points. First, the discarded `new Caixa()` and `new RetornoECF()` calls only mattered if those constructors had side effects. They are probably plain data or proxy-generated types, but I should look at their constructors before dropping the calls. Second, if `ConsultaCaixaAberto` ever returns null, the old code already overwrote its placeholder with that null, so dereferencing `IdCaixa` or `SaldoInicial` behaves the same either way. The same holds for `stRet`: `VerificaGT()` was always the value tested with `Equals(string.Empty)`, and a non-empty result is still only a warning.

The same cleanup runs through the other sources, and I handle it the same way. Cryptic names become descriptive ones: the update client `c` becomes `ws`, the authenticator `a` becomes `autenticacao`, the ECF clock result `x` becomes `dataHoraECF`, the int fields misleadingly prefixed `st_id` in `Financeiras` and `FinanceirasPlanos` become `i_id`, the CNPJ weight string `ftmt` becomes `pesosCnpj`, and the unhandled-exception handler `MyHandler` becomes `GravaExcecao`. Each of these names is private or local, so only the lines that use them need to change. Still, I should confirm nothing binds to them by reflection or from a designer file.

This is a pure refactor, so what a test must pin down is that nothing observable moved. The project has to build cleanly. A manual pass, or an automated one if the harness allows, should cover opening the register online and offline, the session check refusing a user whose `IdCaixa` is 0, the memory-fiscal reading when a reading is pending, the GT warning, and the pending-recharges dialog opening at the same offset and greying the recharge menu item while it is open.